The migration that should remove the default documents for "Erstellung Prüfungsbericht" matches on the document's own Id instead of its base class guid. It probably deletes nothing and leaves those stale defaults behind. Existing databases need them removed, and re-running the migration must stay harmless.

Right now the migration runs a DELETE on WpDefaultDocument filtered by WpDefaultDocument.Id equal to WpDefaultDocumentGuid.ErstellungPruefungsbericht. The comment says the intent is to remove every default document whose base class guid matches. The Id column holds each row's own key, so the filter targets the wrong column and probably matches no rows. The fix is to filter on WpBaseClassGuid instead. I keep the statement as a plain DELETE so it still does nothing when no rows match and stays idempotent.

A sibling migration has the same mistake. It updates WpDefaultFolder through columns that look wrong and should instead update WpDefaultDocument.WpDefaultFolderGuid, matched by WpBaseClassGuid. I should fix both together. The using for GarlaLio.Models.Entities is dropped, so I need to check that WpDefaultDocument still resolves for the nameof expressions. A test should seed two rows with that base class guid plus one unrelated row, then assert that only the two are removed and that a second run does not fail.